The crop preset validator no longer builds against the updated OpticsPro and correction-engine interfaces. The validator-compatibility values have been renamed, and an item's source no longer exposes its metadata directly. The validator should build again and still run when a preset is applied. It should read image width and height exactly as it does today, so crop presets keep being checked against real image sizes.

Today the validator reports `ValidatorCompatibility.Preset`. It reads `item.Source.Metadata.Width` and `Height`, falling back to zero when either is missing, which the later size test treats as unusable. In the new interfaces the compatibility flags are named by when they run, so `Preset` maps to `WhenApplyingPreset`. `Metadata` is now reached through `IDopMetadataHolder` rather than the source type itself. The sibling crop validators and the keystoning validator are moving the same way, casting `Source` to `IDopMetadataHolder` at each access. I follow that pattern for consistency rather than introducing a helper here. I also drop the `LandeZa.OpticsPro.Interfaces.Corrections` import; `ICropCorrection` probably resolves through another imported namespace now, which the build will confirm.

One edge case: the cast throws if a source does not implement `IDopMetadataHolder`. That is no worse than the sibling validators, but it still needs a look at which source types reach this path. The zero fallback for missing dimensions stays unchanged. A test should pin down three things: the reported compatibility is `WhenApplyingPreset`, width and height come through from metadata, and a missing dimension still leads to the unusable-size outcome.